When a step's field delimiter is one of the named choices in the delimiter drop-down, the step's validation wrongly reports the field delimiter as an invalid parameter. These names are offered by the combo itself, and the task reads them by name. The validation should accept any of the combo's own items as they are. Only text the user types should have to be a valid formula. The same form also still shows the old product name in the mapping label, the log checkbox and the structure grid's name, and several comments describe states and modes wrongly.

In the validation routine, the field delimiter is handled like any other formula-capable field. FormulaComputor.IsValidFormula checks cbxFieldDelimiter.ComboBox.Text against the scenario. The text is then resolved with FormulaComputor.Resolve and lowercased. It passes the later check if it equals one of the localized delimiter names or is at most one character long. The combo's items are the named delimiters. A bare name of that kind is probably not a valid formula. So when the user picks a name from the list, the first check fails, and the step is marked invalid before the name check can accept it.

The names are not formulas, and the task reads them by name. So I want the combo's own items to skip formula handling entirely. I compute namedFieldDelimiter by looking the current text up in cbxFieldDelimiter.ComboBox.Items. When it matches an item, I skip IsValidFormula. When I build fieldDelimiter, I use the raw text instead of resolving it. I then lowercase it and feed it into the same name and length test as before.

The form suggests another route: wrap each item as a quoted formula, the way frmDatabaseBase stores authentication modes as quoted names. That would change what the stored value looks like. It would also change how the task recognises named delimiters, and existing scenarios may already hold bare names. Keeping the items as plain names and exempting only them from formula handling leaves the stored format alone. Typed text still goes through the full formula check, so a typed formula that resolves to one character behaves as before.

There are some edge cases. Empty text probably finds no item, so it still reaches the formula check as today. I need to confirm whether the Items lookup by string matches on text or on value, and whether it is case-sensitive. A name typed in a different case might miss the lookup and fall back to the formula path, and it would probably fail there as it does now. If a named item also happens to parse as a formula, it is now taken literally rather than resolved. That is the intended reading.

In the same form, several comments misstate the code next to them, and I am correcting them. A new step starts in TaskState.Created and moves to Initialized, not from Completed to ReadyToExecute. Unmapped columns fall back to Ignore, not Link. Mapped columns get HandledData, not Expression. Structure cells are stored with ConvertMode.ToGuid and read back with ToFormula, not Compute and Edit. I am also renaming the remaining old product name. lblTable now reads from the resource key Wrappers.FileToTable.SysarelTable, the log checkbox text becomes "Add to Sysarel log", and pgStructure is renamed SysarelParametersGrid. The resource files still need a look to confirm the new key exists in every language, or the label will come up missing. Anything that looks the grid up by its old name would also break, so I should search for "PaseoParametersGrid".

A test should pin down the validation outcomes. Each named combo item must validate without the field delimiter error. A single-character formula such as "|" must still pass. A multi-character text that is not a name must still fail. An invalid formula that matches no item must still report the error. I also want to check that the delimiter value saved for a named choice is the bare name the task expects.